The day-person report has three problems. It always shows reservations and meal counts for the globally selected hotel, even when a different hotel is asked for. Under Mono, the rows it adds to its schedule table do not all end up committed, so the report comes out incomplete. It also no longer builds against the current services library, whose meals API and service type have changed. The report should use the hotel it is given, keep every row it adds on both .NET and Mono, and compile against the library as it is now.

The report method takes a HotelID argument, but both reservation queries ignore it and bind @hotel_id to TorsaLin.CDaneObiektu.HotelID. A comment even says so. Any caller asking for another hotel silently gets the current object's data. The fix is to bind @hotel_id to HotelID in both places and drop the comment. I still need to look at every caller to confirm it passes the hotel it actually means. A caller that relied on the global value by passing something arbitrary would now change behaviour.

The schedule rows go through bSourceSch, a BindingSource over tab_1, and the existing comment says each row must be committed before the next AddNew. On .NET, AddNew moves Position to the new item, so EndEdit commits it. Mono's AddNew leaves Position where it was, and EndEdit commits only the current row. The freshly added row stays pending and is probably dropped or overwritten by the next AddNew. I could set Position by hand after every AddNew call, but that scatters the fix and is easy to miss at a new call site. Instead I hook ListChanged once and, for ItemAdded only, set Position to e.NewIndex. On .NET the position is already there, so the assignment should be a no-op. Other ListChanged types are ignored, so edits and deletes do not move the cursor.

The services library has moved on. Meals.services now holds IxvaTo.Service, not GalveTo, so the filtered serviceFromRez list takes that element type. MealsFromTabSum now takes three more arguments, and I pass 1, null, null. I believe that keeps the old behaviour, but I need to check in the library what those parameters control before relying on it. The date filter does not change: a service is kept only if date_from is at or after dtStr and date_to is at or before dtStr plus one day, and reservations already listed in tab_1 by Numer are still excluded. Elsewhere in the project, the food category reference moves to ServiceType.Category.Food. The project also gains an assembly Guid attribute that the report reads, and a preview form.

A test should run the report with a HotelID different from the global one and check that only that hotel's reservations and meal totals appear. Under Mono, it should check that the number of rows added through bSourceSch equals the committed row count of tab_1. The meals path should still return only services that lie fully within the chosen day, with no duplicates for reservations already listed.